DiscUtilityGrid is harder to read than it needs to be. Each simple property getter, and GetBurnMgr, copies its field into a local called result before returning it. The handlers that show the erase-disc and one-click-copy sub-grids name their animation duration duration2, even though no first duration exists in that scope. This is part of a wider readability cleanup of the UI grid classes. The wanted outcome is code that reads naturally, with behaviour exactly unchanged: the same values returned, the same children added, and the same half-second fade-in.

Right now every accessor in DiscUtilityGrid, the ones returning m_pSubTaskFrame, m_pEraseDiscGrid and m_pOneClickCopyGrid along with the unsafe GetBurnMgr that returns m_pBurnMgr, declares a typed local called result, gives it the field, and returns it. Three handler bodies clear m_pSubTaskFrame.Children, add either the erase grid or the one-click-copy grid, build a Duration of 0.5 seconds in a variable called duration2, and pass it to OpacityShow(true, duration2, 0.0, 1.0, null). The numeric suffix is unclear. Nothing nearby is called duration, so the name suggests a second value that doesn't exist.

The fix is local. Each getter becomes a direct return of its field, and each duration2 becomes duration. I could fold the Duration construction straight into the OpacityShow call. I'd rather keep it as a named local, though, because the same pattern appears in the other grids and a named value documents what the 0.5 means. I'm also leaving the three repeated clear/add/fade blocks as they are rather than pulling them into a helper. Extracting shared logic is a separate decision from this naming pass, and the blocks don't all end the same way: two of them go on to call CGridMgr.mainGrid.StatusBarGrid.SwitchStatusBar(0, null, false) afterwards.

The edge cases are mostly about keeping semantics intact. GetBurnMgr returns a raw CBurnManager pointer, and returning the field directly in an unsafe method behaves the same as going through a pointer local. Reading a field into a local and then returning it is equivalent to returning the field, because nothing runs between the two steps. Renaming duration2 only works if no other variable called duration is already in scope in those methods. I'll check each method body before renaming to avoid a shadowing or duplicate-declaration error.

Other files are getting the same treatment in this cleanup. CDeviceListGrid's getters lose their result locals, and its two animations get clearer names. A WPFHelper SetTimer parameter is renamed so it says milliseconds. This file has no new behaviour to test. The useful check is that it still compiles and that the existing UI flows stay the same: switching to erase or one-click-copy still puts the right grid in the sub-task frame and fades it from 0 to 1 over half a second. The accessors should still return the same instances.